The two-tab mode switcher in the main window looks broken. Each tab should round only its outer corners so the pair reads as one pill joined flush in the middle. Today the left tab also rounds an inner corner, and the right tab rounds an inner corner while leaving one outer corner square, so the seam shows. The tabs should have rounded outer corners and square inner ones, whichever tab is selected.

WPF's CornerRadius takes its values in the order top-left, top-right, bottom-right, bottom-left. The tab Border now gets 8 for top-left and bottom-left in both columns, and swaps top-right and bottom-right with a column == 0 test. For column 0 that gives 8, 0, 8, 8, which rounds the inner bottom-right corner. For the other column it gives 8, 8, 0, 8, which rounds the inner top-left and bottom-left corners and leaves the outer bottom-right corner square. The code comment already states the intent: only the outer corners are rounded. The radii were probably written as if the order went around in some other way.

I'll make every one of the four values depend on the column. Column 0 gets 8 on the left corners and 0 on the right, so 8, 0, 0, 8. The other column gets 0, 8, 8, 0. That matches the comment, so the comment stays. Background, border thickness, padding and text don't depend on the corners and stay as they are. The selected tab has no border thickness, but its background still follows CornerRadius, so the fix applies whether the tab is picked or not. The ternary treats any column other than 0 as the right tab, which is fine for two tabs. A test should build both tabs and check that column 0 has CornerRadius (8,0,0,8) and column 1 has (0,8,8,0), in both the picked and unpicked states.